The inventory grid gets a fresh set of column definitions on every row it builds. It ends up with rows × columns definitions, and only the first `columns` of them hold slots. The grid should have exactly one column definition per inventory column, so the layout matches the slot arrangement.

The nested loop builds the inventory grid one row at a time. For every cell it creates a `ColumnDefinition` sized to `(scrollViewer.ActualWidth - 20) / columns` pixels and adds it to `inventoryList.ColumnDefinitions`. Because that happens inside the row loop, each row appends another `columns` definitions. The extra definitions stay empty but still add width to the grid. Column definitions only need to exist once, since every row shares the same columns.

I'll keep the definition creation where it is and guard the add with `i == 0`, so only the first pass adds the definitions and later rows reuse them. Moving the column setup into its own loop before the row loop would be cleaner, but the guard keeps the change small. The child-count check against `numOfItems` stays untouched, because swaps and drops depend on child index equalling inventory index. The one case to watch is when `i` never reaches 0, meaning there are zero rows; then no columns are added, which is fine. A test should assert that `ColumnDefinitions.Count` equals `columns` for several row counts.